When a character's attack lands on another object, the attacker's active statuses are never told. So no status can react to its owner landing a hit, including hits from bullets that carry the attacker. Statuses on the attacker should hear of every hit their owner lands on someone else.

Today, when an attack collision reaches this character, the hit code checks for a back attack, builds the DamageData, and applies it through Damage. It then does effect-specific work for the attacker only when dealt > 0. The attacker's statusList is never consulted, so a status has no hook for "my owner hit something". I want a small protected method on Character that walks statusList, skips null slots, and passes the target and the DamageData to each status's OnHitAttack. I call it on attackerChara right after Damage.

The call is guarded by attackerChara != this, so self-hits don't count. It sits outside the dealt > 0 check, so a hit that deals nothing still reports. Statuses can read the DamageData to decide for themselves. The status class needs a matching OnHitAttack, which I still have to check. AttackCollision is also gaining a Setup that can sit on a bullet, so bullet hits probably reach this path with the right Attacker. Tests should pin down one notification per landed hit, including zero-damage hits, none for self-hits, and null status slots being skipped.